The GlobalSources directory helpers reach the running engine through `base.SearchEngine` and create their helpers with fully namespace-qualified type names. The style is noisy and inconsistent. It should be uniform and easier to read, with query URLs, paging and industry-category values exactly as they are today.

`PrepareQueryAction` reads the current condition's `Action` and the `SecondClass` selected value through `base.SearchEngine`. The paging override and the company-detail parser read the same way. Writing `base.` suggests a deliberate bypass of a subclass member, which is probably not intended, and it hides the plain meaning. I'll use `this.SearchEngine` everywhere, which is explicit and consistent. `base.` calls non-virtually, though, so before relying on this I need to check that `SearchEngine` is not overridden or hidden in these GlobalSources subclasses. If it is, the result changes.

The factory overrides should instantiate `SearchEngine`, `QueryHelper`, `TargetPageHelper` and `NavigateHelper` by short name. The `TargetPageHelper` and `NavigateHelper` return types keep the `Core` qualification. Because the code sits inside `Talrevan.SearchEngine.GlobalSources`, the short names should bind to the local subclasses before any `Core` types. I'll also confirm that no member named `SearchEngine` in the factory class shadows the type. A test should pin down that the built URLs, the page offset and the industry fields come out unchanged.